A YmChat login that the engine refuses outright, for example because it was never initialised, never reaches the login callback, so callers wait forever. Audio playback finishing is also only logged. Callers need the refused login reported with its error code, and a notification when playback completes. Callers register that notification through `playAudioComplete`.

Right now YmLoginChat calls IMAPI.Instance().Login and only looks at one return value. AlreadyLogin is turned into OnLogin(ErrorCode.Success, account), and every other code is dropped. On Success that is fine, because the engine later calls OnLogin itself. On a real failure, such as EngineNotInit when YmInit got a null app key, nothing ever reaches loginCb. So I add a branch: any code other than Success or AlreadyLogin goes to OnLogin with that code and the account. I route it through OnLogin rather than calling loginCb directly so that both paths share one place. Success must stay silent, or the callback fires twice.

OnPlayCompletion only logs. It should also invoke playAudioComplete, with a null check because callers may not set it. The tests should pin the order: "played" comes before "logout" in the full flow. A refused login reports EngineNotInit, and after re-init the first and second logins both report success.